The settings class has a private helper that checks whether a stored config item already matches a value. Its name says the opposite of what it does. It returns true when the database text equals the new value, which means the item is *unchanged*. Every save site reads "if not modified, write", which looks backwards and invites someone to "fix" the condition and break saving. I want the helper and every mention of it renamed so the name matches the behaviour. Saving must work exactly as it does today.

Today SaveToDb walks every setting, from tittle and the CompensatingDistance values through ACWFixValue. For each one it calls ItemHasModify with the item name and the value, and calls UpdateItem only when the result is false. The string overload's own comment states the real contract: it returns true only when a row with that name exists and its text equals configValue exactly, and SaveToDb writes only when it returns false. So a true result means "the database already holds this". The float and int overloads just format the value with string.Format("{0}", ...) and defer to the string overload.

The problem is the name. "HasModify" suggests true means the value differs from what is stored. Read that way, `if (!ItemHasModify(...)) UpdateItem(...)` says "write when nothing changed", which is the reverse of what happens. The code is correct and the label is wrong. That is a trap for whoever next touches this long list of nearly identical blocks, because dropping the negation would look like an obvious bug fix.

I could keep the meaning of the name and invert the helper's return value, then strip the `!` from every call site. That touches the logic of dozens of conditions and the helper body at once, and one missed site would silently stop an item from saving or make it save every time. Renaming to ItemIsUnchanged leaves every condition and return value as it is. Each call site then reads naturally: if the item is not unchanged, update it. It is the smaller change, and the easier one to check by eye.

All three overloads (float, int, string) have to be renamed together. The float and int versions call the string one, so a partial rename would either fail to compile or, worse, resolve to a different overload. Since the argument types stay the same, overload resolution stays the same. The comments that mention the helper by name also need updating. One is in AddItem's int overload, which explains that ints use the same string.Format text form. Another is in UpdateItem, which explains that the stored text matches what the helper compares. The methods are private, so other callers should only be in this class. A quick project-wide search for the old name is still worth doing to make sure nothing else refers to it, for example through reflection or a string.

Behaviour has to stay identical in the edge cases. When no row exists for a name, the helper returns false, so SaveToDb attempts a write. An exact string match counts as unchanged, so a float that formats the same under the current culture is skipped. The item names passed to the helper must still line up with the names UpdateItem writes and LoadFromDb reads, such as FileType_DB for m_UpLoadFileType_DB. The rename doesn't alter any of those literals.

A test should pin down the unchanged semantics under the new name. It should cover three cases: with a stored value equal to the formatted setting, saving issues no update for that item; with a different stored value, saving writes the new text; and with the row absent, the helper reports false and a write is attempted. A float setting is worth including so that the string.Format round trip through the float overload is covered as well.